The customer segmentation API has no way to fetch two reports the dashboard needs. The first is a plain list of dormant customers as of an end date, where the caller can optionally set the end date and the number of days without a purchase that counts as dormant. The second is the list of customers whose outstanding balance is over their credit limit. Sales and credit staff use these lists to follow up on lapsed accounts and over-limit exposure. Both should be GET endpoints under the existing customer segmentation route, next to the other segmentation reports.

The CustomerSegmentationController currently takes five report services through its constructor: active/new/dormant, dormant churn risk, customer type classification, high value vs high volume, and purchase behaviour matrix. Each action calls one service's GetReportAsync and wraps the result in Ok. There is no action for a standalone dormant list or for over-limit customers. Related controllers such as SalesIntelligenceController and OrdersController are gaining report endpoints at the same time and follow the same pattern. I'll stay with that pattern: one narrow service interface per report, injected into the controller.

I'll inject IDormantCustomersListReportService and IOutstandingOverLimitCustomersReportService, store them in readonly fields, and add two GET actions, "dormant-customers-list" and "outstanding-over-limit-customers". The dormant list takes toDate as a nullable DateTime and dormantAfterDays as a nullable int from the query, and passes both to the service without changes. The over-limit report takes only the cancellation token. I could fold the dormant list into the existing active/new/dormant report by filtering on Segment. I won't, because that report needs a from date and a new-within threshold and only lists customers who bought in the range. A dormant list should be driven by the end date alone. The return types are fully qualified under PmsAdvanceOnline.Contracts.Reports, probably to keep the file's usings as they are.

Leaving the parameters nullable means defaulting is the service's job, not the controller's. When toDate or dormantAfterDays is missing, the service probably falls back to a sensible default, and I still need to check what it picks. The threshold comparison should match how the existing segmentation code reads it: a customer is dormant when days since the last purchase is greater than the threshold, not equal to it. The controller does not validate a negative dormantAfterDays, so the service needs a look on that point.

Outside this controller, both services need implementations, contracts for the response types, and DI registrations. Otherwise construction fails for every action on the controller, not only the new ones. Tests should check that the query values reach the service unchanged (including nulls), that both routes return 200 with the service result, and that the service handles the boundary where days since the last purchase exactly equals the threshold.